Name tags for nearby stars and for the bodies of the current system are only labels today, so pressing one does nothing. Users expect pressing a tag to take them to that star or planet. Make every tag navigate to the thing it names.

Today each tag is a GameObject with a UILabel showing the text and the bitmap font, and nothing else. Nothing on it reacts to a press, so it cannot navigate. I'll put a UIButtonMessage on each tag that sends "OnButtonClick" to the manager. The handler receives the tag's GameObject and resolves it by name. A small message component like this keeps all the routing in one place, and I don't need a script on every tag.

The handler looks first in SystemManager.bodies for a body with the same name. If that body has a planet, it calls GalaxyManager.NavigateTo on the planet. Otherwise it treats the name as a star and builds a StarData with only the name. It looks that up through GalaxyManager.FindStar and navigates only if the lookup returns something. This relies on tag names matching body and star names, which I probably still need to confirm where tags are created.

Navigating to a star can start a flight between systems. Entering flight mode during that flight would break the orbit camera, so the menu's flight button has to check that the galaxy state is InSystem first.

Tests should press a star tag and a body tag and check where navigation ends up. They should also check that a tag with an unknown name does nothing.